When the main panel is reopened after returning from level select, pressing start can replay the daily story even though it already played within the last day. The "once a day" check should use the stored time that playing the story updates, so it holds across panel reuse. Closing the panel mid-story also leaves story tweens running.

Today PanelMain copies DataManager's lastShowStorytime into its own field once in Start. The start button's click check passes that private copy to JudgeTimeIsMoreOneDay. When the story plays, the code stores the current time as a tick-count string and persists it, probably on DataManager. The panel's copy never refreshes, though. The panel is closed and reopened through UIManager, and Start does not run again on reuse. So the check keeps reading the stale value and can show the story a second time the same day. The simplest fix is to read DataManager.Instance.lastShowStorytime directly at click time rather than re-copying in OnEnable. I'll also update the field's comment to say that the click check reads DataManager's stored time.

The close path already calls StopAllCoroutines to halt the typewriter. DOTween tweens on story1, story2 and story3 are not coroutines, so they can keep running after the panel is hidden. I'll kill them before deactivating story3. A test should open the panel, play the story, close it, reopen it, and check that start goes straight past the story within a day.